The audio decoder descriptors use clumsy capability and sample-format names such as DrMp1Caps, NoThreadingCaps and lower-case u8p or fltp. Callers and readers want concise, consistently cased names across every decoder entry, so the descriptors read cleanly and match .NET naming conventions.

This 8SVX exponential decoder, like its siblings, declares ConstGeneralCaps as GeneralCaps.DrMp1Caps and ConstThreadingCaps as ThreadingCaps.NoThreadingCaps. It lists its one sample format as SampleFormats.u8p. The "Caps" suffixes repeat the enum type name. The lower-case sample-format members break PascalCase, and "DrMp1" is unclear shorthand for what is probably the direct-rendering capability. I want the member names to carry the meaning on their own: DR1, Delay, Subframes, None, and upper-case format codes such as U8P, FLTP, S16P and S32P.

This is a rename, not a behaviour change, so the flag combinations and values must stay identical. Aliasing the old names is possible, but it would leave two spellings in the codebase. I prefer to rename the enum members and update every decoder in the same pass, including 8svx_fib, the WMA family, xma1 and wavesynth. The doc comments that still say DelayCaps or SubframesCaps need a look. A test should assert that each decoder's caps and formats match their previous numeric values.